The settings page tests are spread thin. Each of several tests builds a fresh page and checks a single preference key. None of them shows the complete set of stored preferences after the user changes several things, so a setter that writes under the wrong name, writes an extra key, or overwrites the apps' update action could go unnoticed. Theme mapping is only checked for the dark and system themes. I want one walk through the page that proves every change is stored under the name its reader expects and nothing else is written, plus full coverage of the theme mapping.

Today there are four facts about the settings page. One checks the update-check options and that choosing Weekly stores `AppUpdateCheckFrequency`. One checks that picking a Jaltanix update action stores `JaltanixUpdateAction` and leaves no `AppUpdateAction` key. One checks that choosing "DarkNative" stores `Theme` and that `SettingsViewModel.ThemeFor` maps "DarkNative" to Dark and "System" to Default. The last seeds `AppUpdateAction` and `MinimizeToTray`, checks they show up without being written again (the fake store still holds 2 entries), then sets `CloseToTray` and checks that key alone. Each of them looks at one key at a time.

That narrow view is the gap. No test would fail if a setter also wrote some stray key, or if two choices collided on the same name. The Jaltanix test only guards against clobbering `AppUpdateAction`, and only on an empty store. I want these to become one scenario. It starts from the seeded store and asserts the loaded state: two entries, the options Off, Daily, Weekly, and Daily selected by default. Then it makes every change: Weekly, the Jaltanix action Install, the DarkNative theme, and close-to-tray. At the end it compares the whole store as one line of text. I build that line by sorting the keys with `StringComparer.Ordinal` and joining the `Key=Value` pairs, so the order is stable and a failure shows exactly which key is wrong. Enum values print as their names and booleans as "True", so the expected line stays readable.

I could keep the separate facts and add "count equals N" checks to each. But then each test has to know what every other setter does, and I would still never see all the choices together. A single end state catches a collision, a missing key and an extra key in one comparison. Because `AppUpdateAction` is seeded as Install and the Jaltanix choice is also Install, the line only comes out right if both names exist separately. That keeps the intent of the old "saved apart" test. I will add short comments at the Jaltanix and theme steps so that intent does not get lost in the larger test.

The theme mapping is a pure function, so it moves out into a theory with three rows. DarkNative maps to Dark, LightNative to Light, and System to Default. LightNative is new coverage. I expect `ThemeFor` to map it to Light, but I should confirm that against the view model before I rely on it.

The first part of the existing test stays as it is. It still asserts that the seeded values show on the page and that loading writes nothing, by checking the count of 2 before any change. That ordering matters. The count check has to come before the setters run, or it means nothing.

The same pruning is happening across other test files. Several theory rows and a read-back section elsewhere are being trimmed or moved. The `Page()` helper and the `_preferences` fake need no change here. I only need them to keep recording every write by key, which the whole-store comparison depends on.